Before a print starts, the temperature check decides whether each temperature tool is within range, and the warning message shows a target temperature. Both should use the temperature value that was set for that tool's bay, so the decision and the message match what the user configured. Otherwise users get misleading prompts and wrong numbers.

Right now the check builds `allTemperaturesWithinRange` by calling `IsWithinTemperatureRange(x.Temperature)` on each tool's `TemperatureStorageBay.TemperatureToolHolder`. The message builder passes `tToolholder.Temperature` to `FormatTemperatureMessage`, next to `toolHolder.AverageTemperature.Value`. The comparison and the text should use the set value, which I take to be `TemperatureValueSet`. I'm switching both call sites together so the yes/no decision and the numbers shown to the user come from the same field. A mismatch there would be worse than either mistake alone. I'm leaving `IsWithinTemperatureRange` and `FormatTemperatureMessage` unchanged; only the argument changes.

The edge cases stay as they are. A null `temperatureTools` still means within range. An empty collection still leaves the flag false, because the `Any()` guard fails. The chamber temperature path is not affected. Other places that read `.Temperature` on these tool entries probably need the same review, and I still need to look at them. A test should cover a tool whose set value is inside the holder's range while its other temperature field is outside it, and the reverse. It should also check that the formatted message contains the set value.